Local variable names in the assembly-listing method are vague: the header text and each per-assembly row are held in `strLine` and `strLine2`, which say nothing about what they contain. Other files in the project have the same problem. The names should describe their contents so the method reads clearly and maintenance is easier, and the output must not change.

The method collects the assemblies loaded in the current AppDomain. It appends a tab-separated header, "Assembly name\tPath\tVersion", to a StringBuilder and returns early if the array is null or empty. Otherwise it walks the assemblies in order of name. For each one it builds a row from the name, the Location and the Version, and records the location in a HashSet. It appends that row after the try/catch. The header lives in `strLine` and the row in `strLine2`. The only thing linking these two names is a trailing digit, so a reader has to trace each use to learn which is which. I am renaming them to `strHeaderLine` and `strAssemblyLine`. I keep the existing `str` prefix so they match the other locals, such as `sbReturnStr` and `hashSetFilePaths`.

This is a pure rename. The logic, the early return and the string formats stay as they are. Both names are locals, so only the declaration and the uses inside this method change. I am making the same kind of rename in the other readers (`xx`, `text`, `first`). A test should check that the returned text is unchanged: the header first, then one newline-separated row per assembly the loop does not skip.